The public event type that TouchController uses to look up a registered input device has a misspelled name, "GetDeivceInstance". Every caller has to type the typo: the GetDevice helper, the auto-play helper, and the input tests. It looks sloppy, is hard to search for, and invites new code to misspell it in other ways. Please rename it to the correct spelling everywhere it is used, and keep the lookup behaviour exactly as it is.

Today TouchController declares a nested FuncEvent named GetDeivceInstance. It carries a DeviceType field and a static generic Call<T> that casts the result. A handler named HandleGetDeivceInstance answers it by searching m_devices for a device whose type matches. GetDevice<T> calls it, registers the device through RegisterDevice if the first lookup returns null, and then looks up again. The only fault is the spelling. Nothing in the logic changes. I rename the class to GetDeviceInstance, update both of its generic self-references in the FuncEvent base and in Call<T>, and rename the handler so it matches. I want a clean rename, not an obsolete alias under the old name, because the callers are in-project code that I can update directly, and a second type would split the event into two distinct event keys.

The handler is bound through the [EventHandler] attribute by its parameter type, so it has to take the renamed event type, or lookups would hit the Required handler check and fail. Renaming the method is probably cosmetic, but I'll still check whether anything looks handlers up by method name. Outside this file, InputAutoPlayHelper calls FuncEvent<TouchController.GetDeivceInstance, ...> directly in StopScript and in its script start path, and InputTests calls Call<InputDeviceInjector>(). Both need the new name, and I should search the rest of the project for any remaining references. The existing test, which asserts null after unregistering a device, should keep passing with only the name in its call updated. That confirms the behaviour is the same.